The test class for PESubsystemInfo contains a check that every caller gets the same shared instance. That check doesn't earn its place: it runs the lookups one after the other, so it proves little about sharing across threads. The suite should cover only subsystem reading, failure messages and descriptions, and its header comment should say so.

EveryCallerGetsTheSameInstance calls PESubsystemInfo.GetTheSingleInstance inside Task.Run, blocks on Result, then calls it again on the test thread and asserts the two are the same object. The two calls never overlap, so the test cannot catch a race in creating the instance. At most it confirms that repeated calls return one object, which ties the suite to how the class is built rather than to what it reports. I would rather drop it than strengthen it with concurrent calls. The other tests already cover the behaviour that matters: the subsystem read from a header built in the test, the failure messages with their IDs, and the descriptions by member and by number.

Removing the test also removes the only use of System.Threading.Tasks in this file, so that using directive goes. The header comment's phrase about the one shared instance goes too, so the comment matches what the file checks. GetTheSingleInstance itself stays as it is; whether anything else still needs it deserves a separate look.